The generic cached lookup helper in the Shoper client names its key parameter `optionId`, yet it also serves other resources such as currencies. The misleading name makes the helper harder to read and reuse. It should read as a general id lookup, with behaviour unchanged.

`Get<T>(resource, optionId, cache)` returns the cached entity if the id is already in the dictionary. Otherwise it requests `resource/{id}`, calls `Throttle` on the response, reads `T`, stores it in the cache and returns it. The currencies lookup calls it with a `currencyId`. The parameter name `optionId` is probably left over from when the helper served only options, and it now suggests the method is option-specific. This belongs with a broader readability pass over other clients: dropping redundant casts, inlining single-use locals, and renaming a result variable called `get`.

I am only renaming the parameter to `id` and every use of it inside the method. Callers pass it positionally, so they should need no edits. Named-argument callers would break, but a quick search should confirm there are none. Splitting the method into per-resource variants would add duplication for no gain. Behaviour is identical, so the existing lookup tests, or a simple check that a second call hits the cache, are enough.